When the main menu opens and the free-box conditions hold, the player sees a "free today" offer popup before the daily sign-in, and one hero or weapon (from the stored TodayFreeId) is marked free in the heroes window. This daily free-item offer should go away. The menu should go straight to the sign-in, and no item should be flagged free.

In CheckFreeToday the free box applies when antiUserClaimInfo exists, days equals deltaDaysFromFirstSign, and got is 0. Inside that branch it calls PlayerGameDataSingleton.GetTodayFreeId(). If the resulting freeId is non-zero, it opens panel_FreeToday as a popup and calls UIPanel_FreeToday.Initial, and closing that popup goes on to the sign-in. I want to keep the branch and its condition but drop the lookup. Setting antiUserClaimInfo.freeId to 0 and calling CheckOpenSignUpPanel directly is better than just skipping the popup. If freeId were left populated, the hero list could still show the "free" badge, because the old test showed that badge being driven by the free id. Zeroing the field clears that state at its source.

The test FreeToday_OfferedBeforeTheSignIn pinned the old behaviour: the offer text, the sign-in being deferred, and heroItem_1002 showing free. It no longer holds, so it goes. The other tests in this class stay as they are. Probably a follow-up test should check that with TodayFreeId set, the sign-in opens immediately and no hero item is marked free. Other uses of GetTodayFreeId, panel_FreeToday and UIPanel_FreeToday elsewhere still need a look to see whether they are now dead.